The B2C order sync crashes when importing one order fails. The failed import leaves the sale order null, and the status check then throws. That one order should be skipped for this run and retried on the next sync, and the rest of the batch should keep processing.

Right now the loop sets item.SaleOrder to saleOrder and then reads saleOrder.Status. It wants to skip orders that are Finalizado or Cancelado, and for every other order it asks the platform for the e-commerce status through SaleOrderStatusFromECommerceAndPrepare. When the import for an item fails, saleOrder comes back null, and reading .Status throws a NullReferenceException. That probably aborts the rest of the sync. The store status check means nothing for an order that was never created locally, so the clean fix is to add a null guard to the same condition. I don't want to add a separate early continue here, because code after this block may still need to run for the item.

Edge cases: item.SaleOrder is still set to null for a failed import. I should check that later code reading item.SaleOrder handles null. I also want to confirm that a failed import really isn't recorded as done, so the next sync retries it. A test should feed in a batch where one import returns null and check three things: no exception, SaleOrderStatusFromECommerceAndPrepare is never called for that item, and the other items still get their status checked.